The tip-position calculation in MagicBulletManager wraps calls to Mathf.FloorToInt in (int) casts it doesn't need, since that method already returns an int. The noise makes the grid mapping harder to read. The code should express the same screen-to-cell conversion without the redundant conversions.

The method converts the object's world position to screen space through Camera.mainCamera.WorldToScreenPoint. It then subtracts the 16 offset, scales x to a 540-wide layout and y to a 960-tall layout, and floors each result into 32-unit cells to build TipPos. Each axis is already an int from Mathf.FloorToInt, so the extra (int) cast does nothing before the value widens to float in the Vector2 constructor. Dropping the cast leaves every arithmetic step as it is, including the Screen.height-19f term and the 80-pixel example in the comment giving column 2.

I'm doing the same cleanup across the project. Redundant ToString() on strings, (float) casts on ints passed to Vector2, and double casts on GetComponentInChildren results all go too. None of them changes behaviour. A test should pin TipPos for known screen positions, such as x = 80 on a 540-wide screen giving column 2, and the result must be identical before and after.